When a poll export fails, whether for a single poll or for all polls, the app still shows the "N data records exported to ..." message, with a meaningless record count. Users are told the export worked when it did not. The success message should only appear when the export actually succeeds.

Both export handlers call into DBHelper, ExportDataByPollID(selectedItem) for one poll and ExportAllDataToCSV() for all of them. They turn the wait cursor off and then always show a MessageBox saying how many records went to the CSV under SystemConfig.MyDocumentsPath. As I understand it, the export helpers return a negative count when they fail, probably after reporting the error themselves. The form does not check for that value, so after a failure it shows a success message with a negative count.

The simplest fix is a guard in each handler: if records < 0, return before the MessageBox. The cursor is already reset by then, so an early return leaves nothing out of place. A count of zero is still a real result and should keep its message. I need to confirm that the DBHelper export methods really do return a negative value on failure and show the user their own error. A test should force an export failure and check that no success dialog appears, and also check that a successful export, including one with zero rows, still shows the count.